The invoice date filter passed to the advanced detail print form comes out wrong or fails on machines whose regional settings differ. The date range text depends on the current culture's date format and is cut to ten characters. The printed report should select the same invoices for a given from/to range regardless of the PC's locale or calendar.

Right now strDateFilter is built with Convert.ToString(fromDate).Substring(0, 10), and the same for toDate. That takes the current culture's default string for the value and keeps only its first ten characters. Whether that is a usable date for the SQL comparison against dbo.Invoice.InvoiceDate depends on the culture's date pattern, its calendar and its separators. With a short pattern like "1/5/2024 ..." the cut keeps part of the time. On a machine with a non-Gregorian calendar the year is not one SQL Server accepts. Day-month order also flips between locales. Since Emtenae_DetailAdvancedPrintForm receives this filter string and not the list built earlier, a bad string silently changes which invoices print.

I'll convert each value with Convert.ToDateTime and format it as yyyyMMdd using CultureInfo.InvariantCulture. Unseparated yyyyMMdd is read by SQL Server the same way under any language or DATEFORMAT setting, and the invariant culture pins the Gregorian calendar. The upper bound stays a plain date, so its time-of-day handling needs a look depending on whether InvoiceDate holds times. A using for System.Globalization may be needed. A test should build the filter under a culture with a different calendar or day-first order and assert the exact yyyyMMdd text.